Doc comments in the shot type table cite .pas file names and routine names such as SetupShotTypes, which a reader of this C# code cannot look up or act on. The comments should describe the code on their own terms, without those external references, and should not change any behaviour.

The ShotType summary currently points readers to ShotDefinesIn.pas and ShotDefinesRubble.pas. The summary on ShotTypes.Build opens with "SetupShotTypes:" and says the indices follow the enum order in two ShotTypeConstants .pas files. None of this explains what the C# does. A reader who goes looking for those files or that routine probably finds nothing, so the wording reads as dangling. I plan to cut each summary down to what the code itself shows: a ShotType is one entry of the ShotType array, and Build returns the type table, where s is the sprite scale factor. The inline note about filling every slot first stays as it is.

Trimming the enum-order remark loses little, because IsRubble's 21–26 range still records the index layout in code. The same cleanup is happening across the matching doc comments in TimedObject, LevelObject, PlayerState and ShotRecord, so this file should be consistent with them. Only comments change, so the check is that the project still builds and the existing tests still pass. No new test is needed.